The contract test that checks the fire-rating options request is flaky. It sets the process-wide gateway host to a local listener, and another test's request can arrive there first. When that happens, the fire ratings' reply goes to the wrong caller and the assertions check the wrong path and header. The test should reliably verify the fire ratings' own request, whatever other traffic reaches the listener.

Today the test starts an HttpListener on 127.0.0.1 and grabs a single GetContextAsync before the background task runs. That task answers whichever request lands first with the fire-rating JSON and returns its AbsolutePath and Authorization header for the assertions. PeldatroCommunication.GatewayHost is a static setting shared by the whole process. So a test running in parallel can send its own call to this port, take the one canned answer, and leave the fire-rating request without a reply while the test checks an unrelated path. Isolating the tests from each other or serialising them would be the bigger fix. Keeping this test self-contained is smaller.

My plan is to loop on GetContextAsync inside the task and answer every request. When the path ends with "/fireratingtype/enumoptionsgetlist", the listener sends the two-item payload with a 200 and returns that request's path and header. Anything else gets an empty body and a 404, so the stray caller fails fast instead of hanging, and the loop waits for the next request. The loop only exits on the matching request, so if the call never arrives the task probably hangs. How the test bounds its wait on that task still needs a look. The assertions then concern the fire-rating request alone.